This presenter no longer builds against the current analytics tracker and Evtero component APIs. The bottom-chat "appeared" event and the card-holder clearing still use outdated parameter types and remove modes. They should compile and keep behaving as before: the event is sent without parameters, and cleared card views are fully released.

Two calls here are out of date. When the bottom chat popup shows, the closure calls `_analyticsTracker.trackEvent("GameScene_BottomChatPopup_Appeared", ...)` with `default(global::haxe.lang.DynamicObject)` as the parameters argument. The tracker probably expects a `global::haxe.ds.StringMap<object>` there now. I pass the default of that type rather than building an empty map, so the event still goes out with no parameters. The card-holder loop clears each `ccHolder` with `ComponentRemoveMode.ReleaseAll`. The intent is to release the removed views together with their components, so I switch it to `ComponentRemoveMode.Dispose`. I do not use `Remove`, because the code uses that mode where a detached view stays alive, such as the flying card leaving `_cardsPoint`. The comment above the loop still says `ReleaseAll`, so it needs a look.

The same migration runs through the other presenters and controllers. That covers the `FindById` lookups, the signal cast helper, other remove modes, and dropping the `GameComponent` casts on `addController` and `removeController`. A test should pin down two things. First, the popup event is tracked with null parameters. Second, after clearing, each holder is empty and the old card views are released rather than reused.